The doc comments in the link options class and in the link status checker point at design-section labels such as "S2", "S11" and "S14". Those labels mean nothing to anyone reading the code without that design document, so the comments now read as clutter or broken cross-references. The comments should read on their own: keep the useful facts (which serialized token each property maps to, what the quick check is for, why a renamed sheet has to be caught at check time) but drop the section-number references. Nothing about behaviour or the serialized format should change.

Right now the XML doc comments on LinkOptions tag each property with a section label alongside its token name. For example, SheetName says "(S2 "sheet")", RangeMode says "S2 "mode" token", and ColumnWidthPercent says "S2 "cw" token". The same pattern shows up on UseStyleWeight, PerRoleLines, LineStyle, LineWeight, FlattenWeights and FontName. In LinkStatusChecker the class summary mentions "Manage Links dialog (S11)", QuickCheck mentions "S11 "instant open"", and the SheetMissing upgrade comment opens its parenthesis with "S14:". These labels point into a design document, and a reader of the code cannot resolve them. The token names are the part that actually helps, because they tell you which key in the serialized link string backs each property.

The fix is to take out only the section labels and leave the rest of each comment alone. I keep the quoted token names such as "lsw", "roles" with "rl.<role>", "lw" and "flat". I also keep the explanatory text: the 50..300 clamp, the 1..5 weight range, the "range"/"default" wording for RangeMode, and the renamed-sheet rationale. I don't want to rewrite these comments any further. That would risk changing what they claim about behaviour, and FormatVersion and the serialization logic stay exactly as they are. SheetName reads oddly once the label goes, so I reword it to ""sheet" token" to match the others. In the checker I keep "instant open" as a quoted phrase and let the S14 parenthesis start directly at "the sheet is found by name".

Only comments change here, so there is nothing to unit test. The build and any doc-comment warnings should come out the same. It is still worth a quick project-wide search for other "S<number>" references in comments so that this cleanup ends up consistent and not partial.